The database layer's public methods have misspelled names. GetTransmitQueueItemsBtTag should say "ByTag", and GetUnhandledTranmitterlogs is missing an "s" in "Transmitter". The typos make the API harder to find and to read. Please correct the names, along with nearby spelling slips in the integration manager, and keep behaviour unchanged.

In NoahBSIntegServerDblayer, the method that reads queue items filtered on Tag is named GetTransmitQueueItemsBtTag. The method that fills an array with TransmitLog rows where EmailHandled = 0 is named GetUnhandledTranmitterlogs. Both bodies are fine, and only the names are wrong. Renaming means every caller has to change in the same pass, because these are public static methods and the old names will no longer compile. GetUnhandledTranmitterlogs is called by the email-reporting loop in the integration manager and twice in the tests. Callers of GetTransmitQueueItemsBtTag still need a search.

I am renaming outright rather than keeping the old names as obsolete forwarders. Everything that calls these methods probably builds together, so leaving aliases behind would only keep the typos alive.

While I'm in those files I'll also fix the matching slips there. That covers the aPatientRecordTranfered event and its handler along with the handler's log text, the inboxinboxlogs local, and the foramts variable.

The event rename also has to happen wherever the host declares aPatientRecordTranfered. That declaration still needs to be located.

The existing tests already check that unhandled logs show up and then disappear once flagged. Pointing them at the new name is enough, since the queries themselves don't change.